Tests that boot the game in-process leak static state into each other. Examples are the analytics switch, the current language, the immediate-mode UI's remembered mouse and the random sequence. Because of this, individual tests need try/finally cleanup or extra frames to reset things, and results can depend on test order. Each boot should behave like a fresh start of the game with the same random rolls every run, so that tests stay isolated and repeatable.

Right now the GameBoot constructor sets the data directory, calls EngineLoop.Reset, hooks the log and boots the scene. Anything the game holds in statics survives from the previous test. That is why tests wrap themselves in try/finally to put Analytics.enabled or LocalizationManager.CurrentLanguage back, and why ShipTestHelpers nudges Input.mousePosition and spends a frame so the immediate-mode UI sees a mouse that moved. Chasing each static by hand doesn't scale. My plan is to snapshot them once, lazily, before the first boot, and restore the snapshot at the start of every boot. I'll do this by reflecting over every non-generic type in the game assembly, found via typeof(Campaign).Assembly, and taking its declared static fields.

I'll restore only fields whose value can be copied safely: value types, strings, delegates and UnityEngine.Object references. Readonly and const fields are skipped. I'll leave collections alone, because the snapshot would hold the same instance the game later mutates, so restoring it would not reset anything. Those need their own handling, or they probably rely on EngineLoop.Reset. Generic type definitions are excluded because their statics can't be read. I'll also seed UnityEngine.Random with a fixed state so maps and rolls repeat. After that the per-test cleanup and the mouse workaround can go. The existing tests that flip analytics or language, then run in any order, should be what confirms the reset.